When the 3D preview's effect file cannot be loaded, shutting the renderer down throws, because teardown assumes the effect exists. The renderer should terminate cleanly even when the effect failed. Separately, the background quad's draw call passes the wrong vertex count, which needs correcting.

Teardown disposes the device, sets it to null, then calls effect.Dispose() unconditionally. If loading the effect failed during initialization, effect is probably still null, so termination throws a NullReferenceException. That matters because the failure path already shows the user why the effect failed, and shutdown should not crash afterwards. I will guard the disposal with a null check rather than reorder the teardown. The device cleanup does not depend on the effect, so leaving its order alone is simplest. The sibling renderer has the same teardown and needs the same guard.

The background draw call passes 6 as the vertex count for what is a two-triangle quad. The background is indexed, so 6 looks like the index count given in the vertex parameter. The quad probably has four vertices, so I will change it to 4 in both renderers. A test should run both renderers in a place with no 3DDialog.fxo, close the error dialog on a timer, and assert that TerminateGraphics completes and isAvailable() is false.